When focus returns to the group or department box and then leaves again without edits, the box goes blank. The box shows the name, not the code, so the lookup by code fails. A name that still matches the selected ID should stay, so users do not lose their choice by clicking through the field.

Right now txtHGroupID_Leave treats the text as a code and calls GetInfoByNumber. If that finds something, it puts the ID in Tag and the name in Text. Any other result clears Text. The txtHDeptID handler works the same way. After the first successful leave, the box holds the name. Entering and leaving the box again looks that name up as a code, which probably fails, so the field is wiped. According to the other handlers' comments, TextChanged then resets Tag to "0", and the valid selection is lost. I do not want to widen the code lookup to also match names, because that changes how typed codes resolve. Instead, the fallback path gets a check first. It looks up Tag with GetInfoByID and keeps the text only if that record's HName equals the current text exactly. Otherwise it clears as before.

Edge cases:
- If Tag is empty or "0", the ID lookup should fail, and the box clears as before.
- If the user edits a name into something else, the comparison fails and the box clears.
- If a code happens to equal a name, the code match still wins.

The other forms repeat this handler and need the same condition. Their comments and this summary need updating too.

Tests should cover:
- re-entering a resolved box keeps its name and Tag;
- an unknown code still clears the box;
- an edited name still clears the box.